The image that sits beside the "SD1" entry in the movie slot setting combo box is held in a field named only `image`. That generic name says nothing about what the image belongs to, which makes the UI construction code hard to read and easy to confuse with other images. It should be renamed so the name says clearly which control it belongs to.

Right now the class declares an internal `Image image` field. During setup it goes into a horizontal StackPanel together with a TextBlock reading "SD1", and that panel becomes the content of `MovieSlot1Cbi` inside `MovieSlotSettingCbx`. Nothing about the name `image` ties it to that combo box item. The sibling fields follow an owner-plus-suffix pattern, such as `MovieSlot1Cbi` and `SlotSeparateCbi`, so I'll name the field `MovieSlot1CbiImg` to make its owner obvious. The same kind of naming cleanup is happening in the grid-drawing code, where a loop variable `x` that actually holds a vertical position becomes `y`.

The rename only changes the identifier. The construction order and the panel layout stay exactly as they are. The field is internal, so other code in the assembly that sets its Source or Visibility through `image` probably exists, and every such reference needs a look and an update, or the build will fail. The compiler catches any that I miss, so a successful build is the main check. Beyond that, the SD1 item should render the same as before.